The save-mode values of GRezimObjEnum go by different names in different classes. This class uses Auto, Ins and Upd, others use Auto, Insert and Update, and one uses Create. Callers and maintainers should have one spelling per mode (save, insert, update) that works the same in every object's save routine.

Right now this save routine checks for GRezimObjEnum.Auto and calls DbTestExists to turn it into Upd or Ins. Only the Ins branch then sets the insert flag and applies defaults, which happens before SetComputeValue and CheckValue. Other save routines do the same thing under the member names Insert and Update, one uses Create, and one decides by whether the key is empty instead of calling DbTestExists. So the same concept has several spellings, and a caller has to know which one a given class expects. I want one set of names: save for the auto-resolving mode, plus insert and update. In this class the rename should change names only. The existence check, the branch order and the defaults-only-on-insert rule must stay as they are.

Every comparison and assignment in this file has to move over together, or it probably won't compile once the old members are gone. The enum itself, the other save routines and every caller that passes a mode in probably need the same update, and I still need to check that. The comments that still say "Auto", "Ins" and "Upd" will be slightly stale afterwards. A test should cover both outcomes of save. When the key exists, the row goes down the update path and no defaults are applied. When the key is missing, it goes down the insert path, and the defaults are filled in before validation runs.